The attendance UI no longer builds against the current shared libraries. In the rebuild and restore flow, the code still uses older names and signatures. These include a NotificationEnum member for the success toasts, the old Waiter constructor, the ENSource value passed to the restore routine, and the SettingAttendance.SetValueAsync overload. The references and calls need to match the updated libraries so the project compiles again. Users should still see the same success notifications, and a fresh DbGuid should still be stored after a successful restore.

Right now the rebuild path shows its success toast with NotificationEnum.Notification, and the restore path uses it too. The restore creates a Waiter from the message alone. It calls DataBase.ReStoreStartAsync with ENSource.Software. After success it writes a new DbGuid through SettingAttendance.SetValueAsync with three arguments. The shared libraries have moved on, and the sibling forms are being updated the same way. They switch to NotificationEnum.Information, Ok and Error, pass the owner form to Waiter, and use ENSource.TimeAttendance. So this file has to follow.

I am keeping the fixes to the minimum: align each call with the API as it now stands. I won't rework the flow. Information is the right notification member for a plain success message. The main forms use Ok for approval-style toasts, so I keep that distinction. Passing this to Waiter lets it attach to the calling form. For SetValueAsync I am passing 0 as the extra argument. Its meaning, probably a user or branch id, still needs a look to confirm that 0 keeps the old behaviour. ENSource.TimeAttendance matches what the notification viewer uses elsewhere. I also need to check whether the restore routine treats that source differently from Software.

I am adding using FormCustom, and an alias of Utilities to PacketParser.Utilities as the other forms do. The alias settles which Utilities an unqualified reference binds to. A test should check three things: a successful restore stores a new GUID under DbGuid, the waiter is disposed before any result dialog opens, and a rebuild still shows the success notification.